Opening the Pack and Go rule editor without an existing configuration crashes. The constructor formats the rule's display name from the configuration's Id before checking whether a configuration exists. A new, empty rule should open normally, with a display name based on a fresh default configuration.

Right now the constructor calls InitializeComponent and then immediately builds DisplayName with string.Format(Properties.Resources.PackAndGoRule, Config.Id). Only after that does it check whether Config is null and create a new PackAndGoConfiguration. When no configuration has been supplied, the Config.Id access throws a NullReferenceException before the fallback ever runs, so the null check is effectively dead for that path. The fix is to move the null check to the top so Config is always populated. Then DisplayName, CfgControlType and BaseControl get assigned in that order. I could use Config?.Id instead, but that would give a label with an empty Id for a rule that is about to get a real configuration anyway. Reordering keeps one source of truth.

The working-copy setup further down already runs after the null check, so it shouldn't need any change. A test should build the control with a null Config and assert three things: no exception is thrown, Config is non-null, and DisplayName matches the resource format applied to the new configuration's Id. A second test should check that an existing configuration keeps its own Id in DisplayName.